Per-card configs in the card slider don't override the default correctly. If a specific config leaves its bundle name or asset path unset, it blanks out the default's value instead of falling back to it. Also, updating slider button state can crash when the page indicator or the left/right button containers aren't assigned. Cards should load from the right bundle and path, and the slider should not throw.

When a config index has an entry in m_specificCardConfigs, the code chooses whether to override bundleName and assetPath by checking m_defaultCardConfig's fields, not cardConfig's. So whenever the default has a bundle name or path, the specific config's value is copied over it even when that value is null. That wipes out the fallback, and a specific config that sets only one field loses the other. The fix is to test cardConfig.BundleName and cardConfig.AssetPath for null before assigning them. I also need to rewrite the existing comment, because it describes the old behavior.

Separately, CheckSliderButtonsActive dereferences m_pageIndicator and both button containers without checking them. It probably runs before setup finishes, or runs in views that don't wire up buttons, so it should return early if any of the three is null.

Tests should cover these cases:
- A specific config with only a path keeps the default bundle.
- A config with both fields overrides both.
- A config with neither field keeps both defaults.
- Calling the button check with missing references does not throw.